The application's central static class is still called QUABEZOCreate, although the product is KMD; folder names such as "KMDgII" already use that name. Every call site that reaches the shared state, including the target cell, the reference cell, the active page, the main form and the directories, reads through the old name, which confuses anyone working on the code. I want the class, and members that carry the old name, to use the KMD naming everywhere, with no change in behaviour. Keyboard navigation, imports, startup and licence loading must work exactly as before.

In this file, the key-handling routine moves the selection on a page. It reads the previously targeted cell from QUABEZOCreate.TargetCell. If there is none, it falls back to the selection of QUABEZOCreate.GetActivePage(), which can be a cell, an input area or a range. Otherwise it starts from the old cell's row and column, unless QUABEZOCreate.RefCell is set. In that case the reference cell wins and is cleared right away, so it is used only once. Once it finds the new cell, it either makes a one-cell selection or selects the covering input area, and it stores the cell back into TargetCell. It calls MakeSelection and setSubject only when AppFrm._runningOnPC is false. At the end it refreshes the page and LastClickedPF.

Nothing here is functionally wrong. The problem is the name. Every one of these accesses goes through a class whose name no longer matches the product, and the same is true across the code base: the main form's Init, the USB import handlers, the licence and directory handlers all go through the same class. I'll rename the class to KMDCreate. I'll also rename UserQuabezoName to UserKmdName.

I could add a using alias or a thin forwarding class under the new name and leave the old one in place. That would keep two names alive indefinitely and hide where the old one is still used. A plain rename makes the compiler list every remaining reference, which is what I want. The same reasoning rules out a partial migration where only some files switch.

This rename must not change behaviour. RefCell still has to be consumed exactly once. TargetCell still has to be set in both the plain-cell branch and the input-area branch. The _runningOnPC guards around MakeSelection and setSubject have to keep the same sense. I'm only swapping the qualifier, so none of the logic moves. Some identifiers still contain the old word, such as usbQUABEZODrive and the quabezoFtp field on the licence data. I'll leave those as they are for now: the latter probably belongs to a serialized structure, and renaming it could affect stored files, so it needs a separate look.

Other files have to follow, including the main form, the library and environment import code, and the menu handlers. While I'm touching them, I'll drop using directives those files don't need. The build will confirm that nothing needed one of them. For testing, a clean compile is the main check. Beyond that, a navigation test should pin down that arrow keys from a stored target cell move to the expected cell. It should check that a set RefCell overrides the start point and is null afterwards. It should also check that landing on a cell under an input area selects that input area and still records the cell as TargetCell.